Building the exported row for this report fails or comes out without the data values, because the format text gets none of the 28 values supplied with it. Every column value should appear in each row, so the export is usable again.

Right now the PrintfFormat here is built from the cached text from StringCache.abe(-388424881) alone, alongside an object array of captured values. Its tuple type declares 28 values (four groups of seven: csv, a DateTime, strings, ints and doubles). This constructor form expects one "%P()" placeholder per captured value. The cached text probably has none, so the values are never placed in the output or the formatter rejects the mismatch. The same fault appears wherever this pattern is used, and other call sites are getting one "%P()" per argument too.

I'll append string.Concat(Enumerable.Repeat("%P()", 28)) rather than typing out 28 placeholders, which is easy to miscount. That needs System.Linq. The catch is the comment above: the count must match the tuple type and the array. Changing a column means updating that number too. A test should format a row with known values and check each one appears in the right place.